When more than one finger is on the screen, a tap that ends on the pass button is sometimes ignored. This happens because a later touch in the same frame overrides it. Any touch ending on the button in a frame should register as a pass press.

Right now Update loops over every touch in Input.touches and writes Sphere.pressiPhonePassButton on each one. A touch in the Ended phase that passes guiTexture.HitTest sets the flag to true, and every other touch sets it to false. So whichever touch comes last in the list wins, and a real button release is lost whenever another finger comes after it. With zero touches the loop never runs and the flag keeps its old value. That part I leave alone, because other code may depend on it, though that still needs a look.

The smallest fix is to stop the loop as soon as a touch ends on the button. That way nothing later can clear the flag. I could instead collect an "any hit" boolean and assign the flag once after the loop. That would be cleaner, but it would also change the zero-touch behaviour, so I'd rather not. If no touch hits, the last touch still clears the flag, exactly as it does now, and I'll update the comment to say so. A test should use two touches, the first ending on the button and the second elsewhere, and expect the flag to be true. It should also check that the flag is cleared when no touch hits.